Every constraint test in this suite opens the sample preferences and then has to remember, as a separate step, to wait until the loaded paper arrives. If that step is left out or done in the wrong order, the test can fail at random. Paper types are also picked by writing the option keyword straight in, such as "Plainpaper", not through the most-used list the user actually clicks. That path goes untested. I want one call that opens the preferences ready to use, and paper choices made by display name from the most-used list.

Today each test builds a SamplePreferences, sometimes with a callback that edits the sample folder, and then calls ConstraintSteps.WaitForLoadedPaper(preferences) on the next line. Only after that does it read preferences.ViewModel. The wait is pure ceremony that every test repeats. Nothing stops a new test from skipping it, and a test that skips it would assert against a view model whose paper state may not have settled.

I'll add one entry point on ConstraintSteps, Open. It takes the same optional folder callback, builds the preferences and returns them after the loaded paper is in. Each test then starts with a single using statement. The callback still has to run on the folder before anything loads, so Open should pass it through unchanged and not apply it afterwards. Both forms need to work: the bare call and the one with a lambda, including the multi-statement lambda that sets the output bin and the alignment together.

The ticket-editing helper SetTicketOption is about the sample folder's ticket, not about constraint steps. So the callbacks in this file call it as SamplePreferences.SetTicketOption. The other test files that use it will need the same rename, and I still need to check that no caller is left pointing at the old home. SetDriverProperty stays on ConstraintSteps, and the callbacks that use it keep it there.

For paper types, ConstraintSteps.Choose(viewModel.PaperTypes, "Plainpaper") sets the value by keyword. The user instead picks "Plain Paper" from the most-used list. I'll use PaperTests.ChooseFromList(viewModel.PaperTypes.Mfu, "Plain Paper"). That drives the same list the combo shows, and it means the list must actually contain that entry by display name. This is a stricter test, and it is why the paper must be loaded first. In the test where PosterMattePaper holds the folder bin, choosing plain paper from the list must still free the folder bin and show no dialog, with DialogsShown staying at 0. Other selections, such as JobMarginsPolicy to KeepLeft or KeepRight and OutputBin, still go through ConstraintSteps.Choose. They have no most-used list, so they stay as they are.

Elsewhere the same move applies to paper sizes, which are chosen from the list as "A2". The PDF-driver test probably needs its capabilities to name the custom size PSCustomMediaSize so the sample loads and lists sizes the way a PDF driver would. I'll adjust that file's callback too.

The tests should pin down these behaviours. With the sample's AutoSelect bin, hold for attended mode starts constrained. With KeepRight, the folder styles are free only with the folder bin. Under the sample's left alignment, the folder bin asks to align right for each answer. A choice no handler resolves raises an OVERRULE dialog. Choosing plain paper from the most-used list releases the folder bin without a dialog. If any of these becomes flaky after the change, the likely cause is that Open returns before the paper is really loaded, so its wait needs checking.